The user licenses controller has several local variables whose names are misleading or misspelled. One holds the user license's own id but is called an organization id. A list of other user licenses is called a list of phone numbers. The organization lock object is called "disposable". Two names in the Lync integration settings action are misspelled ("actsual", "responce"). These names make the license validation and locking logic easy to misread during review and maintenance. I want the names to say what the values really are, with no change in behaviour.

The license validation helper, ValidateUserHasNoLicenseAssigned, is the most misleading spot. It reads userLicense.APS.Id into a local called organizationId. It then filters the organization's UserLicense relation for entries whose serviceUserId equals the user or is null, and whose aps.id is not equal to that value. So the value is the license's own id. The filter leaves out the license being checked, and nothing in it is about the organization. The result is named alreadyAssignedPhoneNumbers, but it is a list of UserLicense items that the loop checks by ServiceUserId. Someone reading this could easily think the NotEqual condition compares against the organization and "fix" it into a real bug. I'll rename these to userLicenseId and otherUserLicenses, which match what the query does.

TakeOrganizationLock gets an object from OrganizationLockHelper.GetLockObject and calls Monitor.TryEnter on it. If that fails, it calls Monitor.Enter and then sleeps for TransactionWaitPeriod. It returns the object as an IDisposable. The local is called disposable, which puts the focus on the return type instead of its role as the monitor target. lockObject says what it is used for. I'm leaving the method's signature, return type and control flow exactly as they are. This is naming only.

In GetActualLyncIntegrationSettings, actsualOrganizationIdTask and responceContentTask are simple misspellings. They become actualOrganizationIdTask and responseContentTask. Both are used in more than one place. actualOrganizationIdTask is built from the GetAsync<UserLicense> continuation, passed into the organizationIdTask ternary, and read again in the BadRequest comparison against organizationId. responseContentTask is read in the OK result. Every reference inside the lambda has to be renamed at the same time or it won't compile.

I'm only renaming, not restructuring, because each of these methods has behaviour I don't want to touch here. That includes the sleep after a contended lock, the blocking .Result calls on the tasks, and the any-condition filter. Mixing those into a naming cleanup would make review harder. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. No other files need to change, and there is no effect on serialization or the public API.

There are a few details to keep exactly as they are. ApsResourceFilter.ByValue still takes the literal "aps.id" with the NotEqual operator. The outer Resources lookup still uses userLicense.Organization.APS.Id; that is the real organization id and stays inline. The ServiceName argument to GetRelation is unchanged. In the Lync method, the lambda parameter task is reused across nested continuations. I'll leave that alone and only rename the outer locals, so that no shadowing changes.

Existing tests should pass unchanged, since behaviour is identical. If coverage around the validation is thin, one useful test would pin down the self-exclusion. When a license is validated against an organization where only that same license references the user, validation should not report a conflict. When a different license for the same user, or one with a null serviceUserId, exists, the loop should evaluate it. A test like that would catch anyone later "correcting" the filter to compare against the organization id.